When a user picks a relative range such as the last 7 days for a date-range report, the printed or exported report does not show that range. Its header reads from fields that the range picker never sets. The "Date range" header, and the days and dates passed on export, should match the range the user chose.

AppPaths keeps several overlapping sets of date-range fields: DateFrom/DateTo, FromDate/ToDate, LastDays, UseLastDays and UseRelativeDateRange. The header builders in the report manager and report viewer code read these. MainForm2 only fills in defaults (Today, Today, 0) when they are Nothing. Meanwhile the range the user actually picks probably lands in useDays, reportdays, reportStartDate and reportEndDate. So a "Last 7 days" choice can print as "Between today and today" or "Last 0 days".

Syncing the duplicates from the picker would keep two sources of truth that can drift again. Instead I'll delete the duplicate fields from AppPaths. Every header builder and the export call will read useDays, reportdays, reportStartDate and reportEndDate. The default-filling in MainForm2 goes away along with the fields. Removing the fields makes the compiler flag any reference I missed, though I still need to search for late-bound uses. A test should change the range to 7 days, open the report viewer, and check that the headers contain "Date range: Last 7 days".